The factory that builds the application controller is hard to read. It uses a two-letter alias for the domain ObjectFactory and a one-letter local variable, so a reader has to stop and work out what "DA" and "a" stand for. I want this method to use names that say what they are, like the naming cleanup going on elsewhere in the service controller. Behaviour must not change: same dependencies, same wiring, same returned object.

Right now NewApplicationControllerClass creates an ApplicationControllerClass into a local called `a`. It asks the alias `DA` for the hot key controller (passing the handle), the BIOS provider and the event manager. It news up a GraphicsAmplifierRegistryHelper, sets WindowHandle and AutomaticLaunch, and returns the object. Nothing is wrong functionally. `DA` gives no hint that it points at the Domain project's ObjectFactory, and `a` says nothing about the object. Other files are getting the same treatment: handlers named after the object that raises them, a form variable renamed to mainForm, and a struct field brought into PascalCase.

The fix is only renaming. I will alias the type as DomainObjectFactory and call the local applicationController. I'm keeping an alias rather than using the full namespace, because the ServiceController factory probably has its own ObjectFactory-like type and the alias avoids confusion. Writing the full domain type path on every call would also be noisy. I'm not switching to an object initializer, so that the change stays a pure rename and is easy to review. The alias is confined to this file, so no other code has to change. The main thing to confirm is that it still compiles. A simple test should check that the factory returns a controller with all four dependencies non-null and with WindowHandle and AutomaticLaunch equal to the values passed in.